Each function-key handler looks up its own button name in `AG_aForzature` to decide how to drive the device. When the button has no entry in that list, the handler quietly uses whichever entry happened to be last. A key can then act with another key's forcing mode. A missing configuration for a key should instead give the default forcing entry, just as an empty list already does. This matters because a wrong mode sends the wrong command to field devices, and nothing tells the operator. The same behaviour should hold in every handler that does this lookup.

Every handler here starts with a new `BeamMainForm.stForzatura` in `stTemp`. It then walks `BeamMainForm1.AG_aForzature` by index, casting each element into `stTemp`, and breaks when `sNomeTasto` equals the handler's own button name, such as `"btnTastiFunNewP1R2F7"` or `"btnTastiFunNewP1R6F5"`. A match works. Without a match, the loop runs to the end and `stTemp` keeps the last element cast, which is the entry for some other button. Only an empty list leaves the fresh default in place. The comment above the first loop states this outright: the last entry read is kept.

The cause is that the loop variable is also the result. Nothing after the loop says whether the break happened or the loop simply ran out. Everything later in the handler, on the same first synoptic page and its device list, reads mode data from `stTemp` as if it were this button's own entry.

I could add a found flag, or pull all these scans into one lookup helper, since the same loop is copied into every handler across several files. A helper would be neater, but it means touching each handler's structure and the matching code in the other files too. I'll keep each loop as it is. Right after it, I'll add one guard: if `stTemp.sNomeTasto` is not this handler's button name, reset `stTemp` to a new default. That needs no extra state and leaves the first-match rule untouched. It also makes the no-match case give the same result as the empty-list case. It repeats the literal name, so each guard has to be checked against its own loop: R2F7, R3F5, R3F6, R3F7, R5F7, R6F1 through R6F5.

Edge cases. With an empty list, `stTemp` is already the default, so the guard fails and resets it to another default, which does no harm. With a match, the name is equal and nothing changes. With duplicate names, the earliest entry still wins because the break is unchanged. If the list holds an element of the wrong type, the cast still throws inside the loop, as a comment in one handler notes. The guard does not change that. I will not lean on any exact default value beyond "a new instance". The sibling form's comment says `nTreStati` then comes from the new instance in the empty-list case, and that should probably hold here too, but I'll confirm what the handlers do with a default mode.

The same pattern lives in the main form's handlers (`stForzaturaTmp`) and in at least two other handler files (`curForzatura`, `stTempForzatura`). Each needs the same guard with its own variable name and button name. The main form's comment also claims the last element is kept on no match, so it must be rewritten alongside the one in this file. I'll search for every remaining `sNomeTasto ==` loop to make sure none is missed, including any further handlers past R6F5.

A test should fill `AG_aForzature` with entries for other buttons, with the target button absent and the last entry carrying a non-default mode. It should then check that the handler uses the default forcing state, not the last entry's. It should also check these cases: a match at the first, a middle and the last position each picks that entry; duplicates pick the first; an empty list behaves the same as no match.